The Model tests each build an empty page the way 022's designer creates a new screen, and many also wrap each gesture in an undo transaction. Both are written out by hand in every test. I want that duplication gone, so that the tests stay short and stay consistent with how the designer behaves.

This test, like several others, builds its page inline: a Page whose Content has a Layer and an AnnotationsLayer, plus one Scene titled "Initial" with a single KeyFrame. That matches ViewDocumentServices.CreateEmptyPage. The same literal appears across many tests in this namespace. A shared static NewPage helper is being added to the test class, along with an InTransaction helper. This test can call NewPage instead of spelling the page out. It still needs its own undo manager variable, because it passes undo to SceneEditor.WithUndoSupport and probably uses it again later.

NewPage can only stand in where the page matches exactly. Pages whose Scene has no Title, like the screen-part and list tests, keep their inline literal. I need to make sure this file's class can reach the helper, probably as a partial of the same test class. A test should confirm that the initial scene is still titled "Initial" and that the scenarios pass unchanged.